The continuous-save processor has three faults. When it is created with numbering turned off, it still numbers files, so a second run does not save under the same name as the first. After a successful save it never records the last image. In remote mode a save error is reported to no one. Saving should honour the no-number choice, keep the last saved frame, and report remote save errors as status.

The constructor calls InitProcess before it assigns noNumber. InitProcess therefore sees the old value, which is probably the default false, and it picks the file name as if numbering were on. The fix is to set noNumber first and call InitProcess afterwards, so nothing else in the setup needs to move. In the save path, lastImage = image sits inside the err != 0 branch, after the check for remote mode being off. As a result, lastImage is set only when a save fails in remote mode, which is backwards.

I will keep the early return with a MessageBox when remote mode is off, so lastImage stays unchanged in that case. In remote mode I will raise OnStatusUpdate with the same "File save Error Status=" text, if anyone is listening. I will then move lastImage = image out of the error branch, so both successful saves and remote failures record the frame. Tests should check three things: LastImage is not null after a run, two runs without numbering leave a single file, and a blocked save reports a status that starts with "File save Error".